Isa5SymbolDimension is not recognised as a database wrapper alongside the parameter dimension and target interrupt. Its Lower and Upper getters also check the Abandonned status, which does not match the status model the rest of the control code is moving to. Bound reads should skip the row once the element is deleted.

Right now the Lower and Upper getters of Isa5SymbolDimension refresh their cached _lower and _upper from GetRow() unless Status carries AcfElementStatus.Abandonned. If the flag is set they return the last cached bound, and they also do so when Start or End is null. Nearby code is standardising on AcfElementStatus.Deleted. Isa5ParameterDimension is getting the same edit, and other places are moving from Removed and Deleting to Deleted. So the guard here should test Deleted, because that is the state in which the row may be gone. Keeping Abandonned probably leaves this class out of step with the rest and would perhaps stop building if the flag goes away. That is worth checking.

I also add IIsa5DatabaseWrapper to the class's interface list, matching the parameter dimension and Isa5TargetInterrupt. I still need to confirm whether that interface requires members this class lacks. A test should set Deleted and check that Lower and Upper return the cached values without reading the row. It should also check that they read fresh values from the row otherwise, and that they fall back to the cache when Start or End is null.